Two comments in the union tests describe the column setup confusingly ("more columns than the output, which starts as theirs"). A reader can't tell what the tests exercise. They should state plainly that the narrower table holds only the first two of the wider one's columns.

In the first test, the output column set is built by hand with just "Time" and "Name". In the second, `firstTable` comes from `TestHelper.CreateRandomTable(rowCount)` followed by `RemoveColumns` with the names "Time" and "Name". Both tests then union a narrower table with a wider one and check that the row count is correct. The existing comments try to say this but phrase it as "has more columns than ... which starts as the source does". That reads as if the column sets were equal at the start, which obscures the point of the setup.

I'll rewrite only the two comments so each says directly that the narrower table holds just the first two of the other's columns. No code changes, so test behaviour stays the same. I still need to confirm two things: that "Time" and "Name" really are the first two columns `CreateRandomTable` produces, and that `RemoveColumns` with those names leaves exactly those columns. The name alone suggests the opposite, so the comment must match what the helper actually does. The misspelt "lenght" in the assertion messages stays as it is.